Several methods in the actor world component use local variable and parameter names that are hard to follow or actively misleading. There are single letters like `i` and `a` for projectiles, melee objects, inventories and step-sound entries. `max` holds a height difference. `closestHook` is really whatever is mounted on the grab link point. `theirActorComponent` is looked up on our own object. `slopeCheckMovement` holds a position. The `SwapControl` parameter is underscore-prefixed like a field. I want these read as what they are, with gameplay behaviour left exactly as it is, so the code is easier to maintain.

The affected code spans spawning, melee, control swapping, ammo, step sounds, collision, actor swapping and the slope probe. In `_spawnProjectile`, the cloned shoot object is called `i`, and the same letter is reused for the melee clone in the melee path. It is reused again for the `Inventory_Manager` in `UpdateAmmo` and `_actorSwapAnimFinished`, and for the `stepSound` loop variable in two places. In `_actorSwapAnimFinished`, the freshly cloned swap actor is `a`. The value `_ActorMaxY - ...GetActorMaxY()` is stored in `max`, which reads like a maximum when it is really a signed height difference used to lift the new actor.

Some names are worse than vague. In the collision handler, the comment already says the component is looked up on `ourObject`, yet the variable is `theirActorComponent`. That invites someone to "fix" the lookup to `theirObject`. In the grab branch, `closestHook` holds `ourObject.GetMountedObject(_grabLinkPoint)`. It is just whatever is mounted there, and nothing about it is a closest hook. In the slope check, `slopeCheckMovement` is built from the actor's X and an adjusted Y and passed where the collision test takes a position. It is a probe position, not a movement. `SwapControl` takes `_swapControlActor`, and the leading underscore matches this class's field convention, so inside the method it looks like member state.

I'm doing this as a pure rename. I choose names that match each value's role: `projectile`, `meleeObject`, `inventory`, `step`, `newActor`, `heightDifference`, `mountedObject`, `ourActorComponent`, `probePosition`, and `swapControlActor`. The code around these names has other oddities. `_actorSwapAnimFinished` allocates an `Inventory_Manager` and immediately overwrites it. The same `FindComponent` call is repeated many times on the new actor. The slope probe also has its own structure. It is tempting to tidy those up at the same time, but that would change allocation or lookup patterns in a refactor meant to be behaviour-neutral. So I leave statements and their order untouched and only change identifiers. The comment explaining the height offset says "max is -0.5", so it has to be reworded to name `heightDifference`. Otherwise it would refer to a variable that no longer exists.

Most of these are locals, so their scope is the method and nothing outside can observe the change. The one exception is `SwapControl`, which is `public virtual`. Renaming a parameter does not affect overrides or positional calls. However, any caller elsewhere in the project that passes it as a named argument would stop compiling, so I still need to search for uses of the old parameter name. Subclasses overriding `SwapControl` keep working whatever they call their parameter. I also need to check that each new local name does not collide with an existing field or another local in the same scope. `inventory` and `step` in particular should not shadow members of this class.

Nothing else in the file should need to change beyond the identifiers, that one comment, and each use of the renamed variables within its method. Every use site must move together. Missing one would either fail to compile or, worse, bind to a similarly named field. That is why I'm checking there is no field called `projectile`, `newActor` or `probePosition`.

Tests should confirm that nothing observable shifted. For a left-facing shooter, a spawned projectile should still get `MoveLeft`, be marked `SpawnedObjectType`, and carry half the move speed as inherited velocity when inheritance is on. An actor swap where the new actor is taller should still place it higher by the height difference, carry over lives, health, inventory slots re-pointed to the new actor, and hand control off. The grab path should still grab only when nothing is mounted on the grab link point.